The test suite has no end-to-end coverage of enchanting through the crafting UI. We need a test that drives the whole flow as a player would. An Enchanter with the rune-embedding skill and an iron sword plus fire runes in inventory goes to an enchanting station and opens the recipes. The player clicks the sword and then a rune into the manual slots and presses craft. The test then waits for the job to finish and checks that the sword carries the fire-rune suffix and that the runes were consumed. Without this, regressions in the enchanting path pass unnoticed.

The existing scratch tests cover crafting paths such as durability on a sword, but nothing exercises the enchanting station through the UI. The flow runs through several pieces: the crafting panel's player-inventory icons, the manual slots, the enchanting recipe mode and the craft button. I want one test that reaches into all of them the way a click would, rather than calling the enchanting logic directly. A direct call would skip the slot bookkeeping that decides what actually gets enchanted.

The setup makes the hero an Enchanter. The RuneEmbedding skill is copied out of the skills manager with a JSON round-trip so the shared reference isn't mutated, and its level is set to 2 before it is added to the hero. The hero then gets one IronSword and two RuneOfFire. After entering an Enchanting building and opening recipes, I assert UIEnchantCrafting.IsRecipeEnchanting. To move items I send OnPointerClick to the DragHandler inside UICraftingPlayersInventory and then to the manual slot by child index: slot 0 for the sword, slot 1 for the rune. A small Click helper and a ManualSlot helper keep this readable. After both moves the manual slots should hold exactly two items.

The harness probably needs more for this to run. DragHandler works out its slot from the sibling index of a tagged slot, so the CraftingSlot prefab must carry the InventorySlotIcon tag. The enchanting panel's skill-point refresh uses EnumToString, so an EnumStringManager has to exist in the built scene. I add both in the host's crafting build. I may still need to confirm that nothing else in the enchanting panel depends on scene objects the host doesn't create.

The wait bumps Time.timeScale to 60 and runs until ResourceInProgress.IsResourceInProgress clears, within 500 steps, then resets the scale to 1. The assertions pin down two things: the single IronSword in inventory has suffixItemName equal to EnchantingTables.RuneSuffixQuality.RuneOfFire, and the RuneOfFire count drops to zero. That count also checks that the enchant takes both runes and not just one. Dump calls along the way make any failure easier to read.